Today, opening a camera's properties only shows its archive settings. There is no way to give a camera a weekly recording schedule or to edit its motion areas. Scheduled recording should also begin working as soon as the app starts, not only after a camera has been opened.

Right now, navigating to Const.Frames.CameraProperties from the main window goes straight to EditArchive(cameraId). I want that frame to open a fuller camera properties page instead, with the weekly schedule, the motion areas and a button onward to EditArchive. That keeps the archive settings reachable in one step. Opening the archive page directly and adding the schedule elsewhere would split a camera's settings across screens, so I am not doing that.

On startup, after ScanLan and ConnectCloud, I call CameraScheduler.GetInstance for each camera in Cameras whose IsRecordingScheduleSet is true. I expect this registers the schedule's jobs at launch, though I still need to confirm that GetInstance does the registering. CameraView only subscribes to the scheduler once a view is loaded, so a camera whose view never opens probably gets its jobs but nothing acts on them. That needs a look. A test should check that the CameraProperties frame opens the new page and that scheduled cameras get their scheduler instance at startup.